Across the UI window scripts, string-table and game-data lookups are written inconsistently. Some use the fully qualified TELRELIN.GameData path, and others use a bare _GAMEDATA_ that resolves only through a namespace import. The goal is one short, readable form everywhere, with behaviour unchanged.

In this window, Init sets m_Serial's placeholder from string 713. The empty-code branch shows string 726 through CommonAskWnd and returns before anything is sent. Both lookups spell out TELRELIN.GameData._GAMEDATA_<uint, TELRELIN.GameData._STRINGDATA_>, which is long and noisy. Other windows mix this form with bare _GAMEDATA_ pulled in through `using TELRELIN.GameData`. I want every file to read GameData._GAMEDATA_.

I'll declare a using alias, GameData = TELRELIN.GameData, in each file. I can't rely on `using TELRELIN` alone for the short name, because a using directive does not bring a nested namespace such as TELRELIN.GameData into scope. The alias pins the name to the namespace. Files that also import TELRELIN.GameData still resolve bare _STRINGDATA_ and _MAGICDATA_, so those stay as they are. Nothing changes at runtime, so the check is simply a clean build with the same string IDs still passed to GetData. I still need to look for any conflict between the alias and a type or member named GameData in these files.